The data-access layer and its tests carry names that mislead readers. In the mould purchase contract bill test, the bill key is an int but is named as if it were a long. The test file also imports a namespace it already sits inside. Elsewhere, a lookup parameter is named after a material ID when it is really the bill's internal ID, and some comments describe behaviour the code no longer has. Names and comments should say what the values are, without changing any behaviour.

The test for ClsSc_MouldPOContractBill saves a bill with AddBill and casts omodel.HInterID to an int called lngBillKey. It then passes that key to ModifyBill, ShowBill, GetByID and DeleteBill. The lng prefix suggests a long, which it is not. The file also has using DAL even though its own namespace is DAL.Tests. Because of that, types in the enclosing DAL namespace already resolve, and the directive is probably redundant. I still need to confirm nothing else in the file depends on it. Pub_Class stays, since the tests probably still need it. In the same pass, one class's GetByID names its int parameter HMaterID while querying on HInterID, and some comments mention UPDATE statements or a bill number that the code does not use.

I rename the local so its prefix matches its int type rather than widening it to long. Widening would be a real type change: it would need a look at every method signature it feeds, and the GetByID I am touching takes an int. A rename keeps the calls exactly as they are. The same logic applies to the GetByID parameter, which should be named for the column it filters on, and to the detail-row variable in the subsidy change bill loader. Comments get trimmed to match what the code does.

None of this changes behaviour, so the existing test is the check. It must still add, modify, show and fetch the bill with the updated price and money. It must still return false for the key plus one, then delete the bill and fail to show it afterwards. That neighbouring-key check quietly assumes no bill exists at the next key.